A Unified patient lookup must be refused when the practice's TITOLARE configuration names a network master archive (master_rete). The refusal should be an error that names that archive, and it must happen on every call, not just the first. It must also never leave the application's active database pointed somewhere other than the local archive.

With TipoArchivioClinico.Unified, GetPaziente can consult a master archive beyond the local one. A neighbouring test already checks that after such a call Utils.oGB.MyDB.DataSource is back on the local archive and the lookup returns null. A master configured as a network archive is a case the DAL should not serve, and it should say so clearly. The setting is written to the registry only after Apri has opened the DAL. So the decision has to be made when the Unified call runs, not when the DAL is opened. It also has to hold on a repeat call. I suspect a first-call result or an already-switched connection could let a second call through, but I still need to check how the current code reads and caches that setting.

The refusal should be an InvalidOperationException whose message contains the configured archive name, so the user can see which setting is at fault. It also has to leave the shared connection untouched. The test opens the DAL, then sets master_rete to ARCHIVIO_RETE. It calls the Unified lookup twice and asserts each call throws with that name in the message. Finally it asserts the data source still equals the local archive.